When the "InductanceSources" property arrives as an empty list, the edge source drop-down handling fails because it tries to select a first entry that does not exist. An empty source list should be accepted without error, and non-empty lists should keep resetting the edge source to their first entry.

When the property name is "InductanceSources", the handler assigns the new string array to mEdgeSourceDropDown.Items. It then always calls SetConfiguration("EdgeSource", mDropDownItems[0]). If the array has no elements, indexing element zero throws an out-of-range exception. That aborts the property-change handling even though the drop-down has already been updated. The comment assumes every list has a first entry, which is not true for an empty list.

I will keep assigning the items unconditionally and only reset the edge source when the length is greater than zero. I will also adjust the comment to say "non-empty". I'm leaving EdgeSource untouched for an empty list rather than clearing it, because writing an empty or null value could trip whatever validates that configuration. That path still needs a look. A null array would still fail, but it is probably not sent. A test should check three things. An empty array sets no EdgeSource and throws nothing. A non-empty array still selects its first entry. The drop-down items reflect the array in both cases.